When the level switcher cannot generate a level with the requested number of moves, it gives no clear sign of failure and probably still logs an edited pack as JSON. A failed generation should be reported as an error and produce no pack output, so a bad pack is never mistaken for a good one.

Switch decodes originalPack and, when switchLevel is not -1, runs a retry loop that counts down attempts while looking for a level of `moves` moves. Between tries it yields true to spread the work across frames. When the attempts run out, nothing marks the failure. Control probably falls through to the code that builds the edited pack and logs it as JSON, using whatever the last try left behind. Someone reading the log could take that output as a valid result.

Right after the loop I will test attempts < 0 as the sign of exhaustion. In that case I log an error that includes the move count and end the coroutine with yield break, so no JSON is written. Before relying on that test, I need to check how the loop decrements attempts. A success on the very last try must not leave the counter below zero, or a good result would be reported as a failure. I will also update the doc comment on Switch to describe the new behaviour.

A test should cover two cases. An unreachable move count should log the error and produce no JSON. A reachable count should behave exactly as it does today.